The E_Type enum has FS and MM swapped. A "Faktura serwisowa" definable document seeded with type 2 is treated as a transfer, and the program offers type 2 for transfers. FS and MM need their correct numbers, and the seeded sample data must agree.

Right now E_Type maps FS to 2 and MM to 5. The doc_Kategoria seed already has "Przesunięcia serwisu" with kat_Typ 2, and the 003 category lookup lists type 2 for transfers, so MM is really 2 and FS 5. The enum was wrong. The seed in this file then compounded the mistake by giving the service invoice "FSS" dd_Typ 2, so it sits among transfers. The fix is to swap the two enum values and change that seed row to 5. The other option would be to renumber the category rows instead, but that would contradict the lookup and what the program offers for transfers.

Any literal 2 or 5 meant as FS or MM needs a look. The test fixture with FS-TEST also moves to 5. The settings test that hardcodes 2 for the transfer category should use (int)E_Type.MM. Tests should pin the FS invoice to type 5 and the transfer category to type 2.